Condition types are managed alongside review and inspection types, but nothing lets the module see whether any license has actually been given a condition of a type. Without that, the condition-type in-use check cannot tell a type that licenses depend on from an unused one.

This file already holds small business components and collections that filter through GetFilter/SetFilter, such as the AddOnProcessState filter. Nothing here represents a condition given to a license. So the in-use check for a condition type has nothing to load. I want the smallest read model that check needs: a Condition component that exposes only its ConditionType reference. Next to it goes a ConditionCollection that implements IConditionCollection and carries an int ConditionType filter, so the check can load the conditions of one type and see whether any come back. The licensing screens create the conditions, so I add no setters, no keys and no validation. That keeps me from duplicating their model.

I still need to confirm that IConditionCollection declares the ConditionType filter. I also need to check that the data mapping knows a "ConditionType" column and reference. The in-use check itself lives elsewhere and should use this collection. A test should pin down two cases: a condition type referenced by a license condition reports as in use, and one with no conditions does not.